The gamble dial misbehaves in two ways. If the gamble info entry is missing while the finish message is showing, Update throws on the dictionary lookup every frame. When the dial angle goes negative, it lands on the wrong slice and clicks at the wrong moment. The dial should tolerate the missing entry, and a negative angle should pick the correct slice and click on every real boundary crossing.

In Update, while RootFinishMsg is active, I index PlayerInfo.Instance.GambleInfos[GAMBLE_KEY] with no check. If that key has not been filled in yet, or has been removed, the lookup throws every frame. I'll require ContainsKey(GAMBLE_KEY) in the same condition, so a missing entry just skips the countdown check and leaves the waiting view alone for that frame. I prefer that over TryGetValue because it keeps the existing body as it is.

The slice index is computed as (int)(m_cur_angle / 15), and a cast truncates toward zero. For angles between -15 and 15 that gives slice 0 on both sides, so 0 is one slice twice as wide, and every negative angle that is not a multiple of 15 sits one slice off. The comment already expects a negative index, which GetRewardKey and GetRewardBias wrap. Mathf.FloorToInt gives -1 for -7, so the wrap lines up with the visual slice. The click check uses the same truncation, so it misses the crossing at zero. I'll use floor there too. A test should confirm that -7 maps to -1, 100 to 6, and that crossing 0 clicks.